The collage editor's control fields carry names that no longer match what the controls do. The collage-type box is called ColumnsBox, the paper-size box LayoutTypeBox, and the crop button ZoomInButton. The slider behind the shadow Y offset is ShadowBlurSlider, while the blur itself sits on ShadowBlurSlider2. Two unrelated swatches differ only in the case of one letter. Reading or changing the sync and handler code means translating every name in your head, and mistakes come easily. Each control should carry a name that says what it edits, and the editor should behave exactly as it does today.

The method that pushes document state into the controls sets isUpdatingControls and then writes many of the controls only when their current value differs. The names it writes to are misleading throughout. ColumnsBox takes the collage-type index, LayoutTypeBox the paper-size index and RowsBox the FillStyle placement. GridStyleBox holds the grid aspect-ratio preset. SpacingSlider, MarginSlider and BackgroundOpacitySlider hold the freeform picture size, rotation range and border width. BorderWidthSlider holds CellSpacing and BorderColorBox the background mode. The worst case is the shadow sliders: ShadowOffsetSlider is X, ShadowBlurSlider is Y, and ShadowBlurSlider2 is the blur scale. BackgroundSwatch shows the freeform border colour, while backgroundSwatch shows the document background colour. The buttons have the same problem. ZoomInButton is crop, and ZoomOutButton, ZoomResetButton and FitButton are the freeform delete and move buttons. ZoomBorder and PageSizeLabel are the "needs generation" border and the usage text.

The cause is that names and purpose have drifted apart. The code already copes with this by explaining in comments, as with "The crop button (ZoomInButton)". I could add more of those comments instead of renaming. I reject that: the comments only help while they stay true. The real risk lies in code that reads a slider and assigns a property, like the Y-offset handler reading ShadowBlurSlider. There the wrong-looking name is correct, and anyone who "fixes" it breaks the feature. Renaming each control to its role fixes the confusion itself. The result is CollageTypeBox, PaperSizeBox, PlacementBox and CellSizeBox. The sliders become PhotoSizeSlider, PhotoRotationSlider, BorderWidthSlider, CellSpacingSlider, ShadowXOffsetSlider, ShadowYOffsetSlider and ShadowBlurSlider. The rest become BackgroundModeBox, BackgroundColorButton, BorderColorSwatch, BackgroundColorSwatch, GenerateBorder, UsageLabel, CropButton, DeleteButton, MoveUpButton and MoveDownButton.

Some new names are already in use for other controls. BorderWidthSlider and ShadowBlurSlider move from one control to another, so I have to do the rename as a full mapping, not a search-and-replace in sequence. Otherwise the old BorderWidthSlider (cell spacing) and the new one (freeform border width) end up merged. The same goes for ShadowBlurSlider, which changes from the Y offset to the blur. For the two freeform move buttons, I still need to check which of ZoomResetButton and FitButton moves up and which moves down. I will check that against their click handlers before I assign MoveUpButton and MoveDownButton.

Behaviour must not change. The inequality guards and the isUpdatingControls flag stay as they are. The GridLayoutName check still runs before the MosaicGridLayout cast, and the GridLayoutBase cast still runs for every style. The shadow IsEnabled writes keep the same three controls all following ShadowEnabled; only their names change. I will drop the parenthetical old name from the crop comment, since the new name makes it redundant.

Beyond this method, every reference has to move together. That includes the x:Name attributes in the markup, probably along with any event wiring. It also includes the handlers: changeCollageSize, changeCellSize, changeCellPlacement and changePilePhotoSize. The shadow checkbox handler and the shadow X-offset, Y-offset and blur handlers must move too. The rest of the project still needs a look for any remaining use of the old names, including resource or style keys that might target them.

A test should pin down the pairing of controls to document properties rather than names. For a freeform document, setting ShadowOffsetX, ShadowOffsetY and ShadowBlurScale should land on the X, Y and blur sliders respectively. Moving each slider should write back to the same property. Toggling the shadow checkbox should enable or disable all three sliders. For a grid document, the cell-size and cell-spacing controls should round-trip. Selecting a tile or a grid cell should show the matching buttons. The build itself will catch any reference I miss, but not a swapped pairing, which is what the test is for.